BaseCanvas shares its drawing surface and screen metrics through single- and two-letter statics such as `o`, `wb`, `wc` and `e`. Every widget and screen that paints itself, including the text input field, reaches for `BaseCanvas.o` with no hint of what it holds. This makes the paint code hard to read, review and extend, and easy to get wrong. The wanted outcome is readable names: the graphics context becomes `BaseCanvas.Graphics`, the frame counter `BaseCanvas.FrameCount`, and the screen size `BaseCanvas.ScreenWidth` and `BaseCanvas.ScreenHeight`. Every caller should use these names, and rendering must not change at all.

In this text input widget, every paint path goes through `BaseCanvas.o`. The box outline sets one of two colours depending on `Focused`, draws the rectangle, and adds an inner selection rectangle when focused. The background path fills a rounded rect, offset by `LabelWidth` when there is a label, and draws the case-mode indicator with `indicatorFont.Draw(BaseCanvas.o, ...)`. The text path draws `displayText`, or clips and draws the label plus the scrolled text, then the blinking caret. All of it is plain Graphics work: setColor, drawRect, fillRect, fillRoundRect, clipRect and setClip. The only obstacle is that the static is called `o`.

The cause is naming. `o` is the shared Graphics context, and `wb`, `wc` and `e` are probably the frame counter, screen width and screen height. That reading comes from how other widgets use them: a `% 12` bounce uses `wb`, centring against text width uses `wc`, and layout uses `e` for a height. I rename the fields on BaseCanvas itself to `Graphics`, `FrameCount`, `ScreenWidth` and `ScreenHeight`, and update every reference.

I could leave `o` in place and add a `Graphics` property that forwards to it. I decide against that. Two names for the same object means some call sites keep using the old one, and the confusion stays. A static property getter on a hot paint path is also a small cost repeated for every draw call. A straight rename of the field keeps the same storage and makes the compiler find every use. This file's hunks touch only `o`, so here the edit is purely `o` to `Graphics`. Every argument, colour constant, anchor value such as 20 and 24, and clip arithmetic stays exactly as it is.

The edge cases concern keeping behaviour identical rather than new logic. Clip handling is one. In the labelled branch I call `clipRect` and then `setClip` on the same object, so the renamed field must still point at the single Graphics instance the canvas paints with, not a copy. Another widget saves the clip with `getClipX`, `getClipY`, `getClipWidth` and `getClipHeight` and later restores it through the same field, and that must keep working. Precedence in expressions like `this.boxHeight - this.indicatorFont.GetHeight() >> 1` must not change either. The shift applies after the subtraction, and I leave those expressions untouched.

Other code has to change at the same time, or the build breaks. That includes the labelled image/text widget, which uses `o` and `wb`; the wide list row in App.Screens, which uses `o` and `wc`; and the farm client screen, which uses `wc` and `e` for `MainMenu.SetBounds`, the `showAvatar` and `compactInfo` thresholds at 180, and the toolbar check against 224. There are probably more files beyond these that still need a look. A project-wide search for `BaseCanvas.o`, `.wb`, `.wc` and `.e` should come back empty afterwards. The short name `e` needs care in that search, because a plain text match will also hit unrelated members.

Tests should pin down that nothing renders differently. A rendering test can draw this text field in each state: focused and unfocused, with and without a label, qwerty and non-qwerty, and with the mode indicator shown or hidden. The pixel output should match before and after. A second test can check that layout values built from `ScreenWidth` and `ScreenHeight` give the same bounds as before, for example the main menu rectangle on a screen narrower than 180 pixels and one wider than 224.